The two lists behind the JogMoveStep and TipTestType combo boxes have meaningless field names (VgyNuwPiR8 and LgbNhH0t95). Anyone reading the view code can't tell which list feeds which control without tracing it through. I want these fields to have descriptive names that match their purpose. Behaviour must not change: same items, same order, same default selections.

Right now the constructor fills VgyNuwPiR8 with the jog step choices: "Big", "Small", "INITIAL", "Small2", "Edit". It fills LgbNhH0t95 with the tip test modes, running from "Only Teaching" through "Auto Heat". Later, JogMoveStep.ItemsSource and TipTestType.ItemsSource are bound to those lists, with SelectedIndex set to 1 and -1. The names say nothing about what the lists hold, and that is the whole problem. I'm renaming them jogStepList and tipTestTypeList, after the controls they back. The neighbouring fields like XeSNqBtBaJ, YUVN2Qs4S2 and w0NNwLWN0N have equally unclear names, but I'm leaving them alone for now to keep this change small and easy to review.

The fields are declared in the partial class's other file, so the declarations there change along with the uses here. Before finishing I still need to search the project for any other reference to the old names, such as the selection-changed handlers or the step data loading code, so nothing is left pointing at a missing field. A compile will confirm the rename is complete. No new unit test is needed, but a quick check that both combo boxes still show the same items and default selections pins down the no-behaviour-change promise.